The Refresh button and the erase shortcut key re-scan the drives, but users expect them to reload the file list, so the list goes stale. The "show busy" action should also put the window into the busy state right away and reliably.

Right now OnRefreshClicked and OnEraseKeyPressed both call RefreshDrives. The file list, which is what the user is looking at and wants updated, is never reloaded. Both handlers should call RefreshFileList instead. I still need to check whether anything relied on these handlers to re-scan the drives. If the drive selection needs its own refresh, it should get a separate trigger rather than stay tied to these two.

OnShowBusyClicked calls SetBusyStateAsync(true) and discards the returned task. The busy state may apply late, and any exception is lost. I could make the handler async and await the call, but toggling a UI flag doesn't need to be asynchronous. A synchronous SetBusyState is simpler and applies immediately. Every other caller of SetBusyStateAsync, including the one that clears the busy state elsewhere, has to switch too so the two stay consistent. Tests should check three things: Refresh and the erase key reload the file list and leave the drive list alone, and "show busy" sets the busy state before the handler returns.